The planning test methods carry prefixes such as G1_, G2_ and G3_ in front of their descriptive names, for example G1_ScheduleHearingFromType and G3_MaintainHearingTypeWithAttendees. The prefixes are grouping labels with no meaning to anyone reading the test runner output, and they make the names longer without describing the behaviour under test. I want each test named only by the behaviour it checks, so that failures read clearly and the names match the plain naming used elsewhere. The test bodies and assertions must stay exactly as they are.

Every xUnit [Fact] in this test class currently has a group marker in front of its behavioural description. The hearing-scheduling tests start with G1_: ScheduleHearingFromType, MaximumLoad_MovesToNextFreeDay_CompletedHearingsDoNotCount, HearingDetails_OnlyEffectiveTypesTheFormulaAllows and RefusedHearing_KeepsItsLogsOnce. The result, move and delete tests start with G2_. The hearing-type maintenance tests start with G3_. The part after the prefix already says what each test covers. The prefix adds only an ordering or grouping hint, and most readers will not know what it means.

The group labels probably come from an earlier way of organising the work. They carry no information the test runner uses. xUnit does not sort or filter by a name prefix. Anyone who wants to group tests should use traits or separate classes. In a failure report, "G2_MoveAndDeleteHearings" tells me nothing more than "MoveAndDeleteHearings", and the prefix is just noise.

I will keep this to renaming. Splitting the class into three classes, one per group, would also remove the prefixes and keep the grouping in the structure. But it would move shared helpers such as NewType, NewHearingType, NewApp, Schedule and New<T>, and that is a bigger change than the problem calls for. Replacing the prefixes with [Trait] attributes is possible too, but nothing shows the grouping is used anywhere. So I will simply remove the leading G1_/G2_/G3_ and keep the rest of each name exactly as it is, including the inner underscores that separate scenario from expectation, such as ResultRules_CompleteDateRequiredAndFilteredCodesRefused. The method bodies do not change, so the arrange/act/assert logic stays the same.

I need to check that no two methods end up with the same name once the prefixes are gone. Two G1 and G2 tests could share a suffix. Looking at the names, every suffix is unique, so the class still compiles. I also have to keep the rename consistent in other places. If a run configuration, CI filter or documentation points to a test by its fully qualified name, or filters on "G1_", that reference will break without any error. I should search the solution for those prefixes. Other test classes in the same change probably get the same treatment, and the same uniqueness check applies to each of them.

Nothing else in the production code depends on test method names. The only effect outside this file is on anything that selects tests by name, which I will look for rather than assume.

There is nothing new for a test to pin down, because behaviour does not change. The check is that the suite still finds the same number of facts and they all pass under their new names. If the count drops, a rename collided or a [Fact] attribute was lost. If a filter script suddenly matches zero tests, it was still using the old prefix.